The shop highlight flickers off while something is still overlapping its trigger region. When two or more colliders are inside and one of them leaves, the shop drops out of its active state. It should stay active until every overlapping collider has left, so that players see a correct highlight and clicks behave correctly.

Right now `ShopClickRegion` treats enter and exit as a simple on/off switch. Every `OnTriggerEnter2D` plays "ActiveShop" and sets `isActive` to true. Every `OnTriggerExit2D` plays "DeactiveShop" and sets `isActive` to false. Unity fires these callbacks once per collider pair. So when a second collider enters and then one of the two leaves, the region deactivates while something is still inside. `OnMouseDown` probably depends on `isActive`, so clicks fail in that state too.

I'll keep a count of the colliders currently overlapping. Enter increments it. Exit decrements it and returns early if anything is still inside, so deactivation happens only when the count drops to zero or below. I'm choosing a counter over tracking a set of colliders because the callbacks are already paired, and I don't need to know which collider it is. The same reset method that plays "NormalShop" also clears the count, so no stale overlaps carry over. If an exit can arrive without a matching enter, for example after a reset while something sits inside, the count goes negative. That case needs a look. A test should put two colliders in, remove one, and check that the region is still active, then remove the second and check that it deactivates.